The test suite has drifted past what GARSATOR actually uses. Alongside other trimming of unused pieces, such as extra ListBindingHelper overloads and the database dialog's remove button and selected-database property, the help-popup test around the help-provider web service client should go. The remaining tests should cover only behaviour the application really relies on, and should still build cleanly.

Today HelpTests has a test that starts a HelpProviderServer on a FreePort(). It registers a help text for KundeForm/TextBox1 and calls GetPopupHelp twice through a HelpProvider pointed at the server's Url. It then checks three things: the stored text and MoreInfoLink come back, the unknown Button3 gets the "ingen hjelpetekst" fallback with no link, and the server log holds only the first key. That test is the only reason the file imports the GARSATOR.no.galderel.webservices.helpprovider namespace, because HelpProvider and HelpText live there. Since this path is being dropped from what we keep and test, I'll delete the test and that import together. I don't want to rewrite it against a stub, because a test for a path we're not keeping protects nothing.

Imports HelpProviderService stays for now. Whether anything else in the file still needs it is worth a check, and so is whether HelpProviderServer has other users. FreePort stays, probably for the SNTPClient test that follows. In the InputTests file, the assertion on SelectedDatabase.Name has to go along with that property. After the cleanup, the remaining tests need to compile and pass. The CurrentDatabase connection-string check still covers the dialog's OK path.